Database connection strings, including server address, user and password, are hard-coded in every MyController method. Changing a server or credential means editing and rebuilding code in many places. Connection details should come from the application's configuration so each environment can set them without code changes.

Right now orderinsert2 sets `dc.ConnectionString` to a literal for the Brokers database, and the other MyController methods repeat similar literals for Brokers, obvirixledger and orderdb. I'll have each method read a named entry through `ConfigurationManager.ConnectionStrings` instead, which needs `System.Configuration` imported. I'm keeping the existing per-method assignment rather than adding a shared helper, so the change stays small and uniform. MyController is declared in several files, so I'm marking each declaration `partial` so they compile together as one class.

The config file probably needs entries named Brokers, obvirixledger and orderdb, and I still need to confirm that. Some Brokers literals point at a different server address than the one in this method, so I need to check that one Brokers entry is right for all of them. A missing entry makes the indexer return null, and the call then throws. A test should show orderinsert2 opening its connection from the configured entry.